Several local variable names in the ZHemisphere mesh generator are unclear or misspelled, such as `tanes` for the tangent array and `upperR` for the count of pole triangles. This makes the geometry code hard to read and review. The names should say what each value holds, and the mesh output must stay exactly the same.

In the normals/tangents update, the tangent buffer is called `tanes`. It holds one Vector4 per vertex, built from the vertex's z and x components with w set to 1, and is then assigned to `mesh.tangents`. In `UpdateTriangles`, `upperR` is set to `nbSides`, but it really counts the triangles in the fan around the pole. It is added to `sideTris` (two per side quad over `nbLats - 1` bands) to size the index array. Neither name tells the reader that. I'll rename them to `tangents` and `poleTris` so the count arithmetic reads as pole triangles plus side triangles.

This is a pure rename. All values, loop bounds and array sizes stay as they are, so every use of each local has to change together, or it won't compile. The sibling mesh classes get the same kind of cleanup. A test only needs to check that the generated vertices, tangents and triangle indices are unchanged for a few `nbSides`/`nbLats` values.